The settings screen code carries leftover clutter. The back button's clip sits in a throwaway-sounding local, `tmcm`. `InitLoad` keeps a `self` alias of `this` that is only used to call `_SetFlag`. This makes the code harder to read and maintain. The cleanup should make names say what they hold, drop the needless indirection, and leave behaviour exactly as it is.

In the constructor of `SettingScreen`, the clip for the back button is created from "SettingScreen.swf" with the symbol "BackButton". It is stored in `tmcm`, which tells a reader nothing. I'll rename it `backMC` so it pairs visibly with `backButton`. It's only referenced for the `MoveRootMC` position (which reads its `height`) and for `MButton.SafeCreate`, so the rename is local.

In `InitLoad`, `SettingScreen self = this` looks like a holdover from a closure-capture habit. Its only use is `self._SetFlag(_language_chain_counter)`. A plain `_SetFlag` call is identical, since `InitLoad` is an instance method. I still need to confirm no lambda inside `InitLoad` captures `self`, or removing the local breaks compilation. The same tidy-up fits `SettingControlScreen._InitLoad`, where `tmp` becomes `control`. There's nothing new to test. The check is that the screens build and behave as before: the back button still sits at the same position and still fires `_Event_BackButton`, and the language flag shows the current chain entry.